When the gateway receives SIGINT or SIGTERM while a timer-driven run is still working, shutdown goes ahead anyway. The tasks get disposed underneath the active run, which can break it and leave mail half-processed. Stopping should let any run in progress finish before the tasks are disposed.

Right now the Timer that calls RunTasks sits in the using chain next to the signal registrations. When stopped is set, the using block disposes the Timer with plain Dispose. That only stops future callbacks. It does not wait for a callback already running. Control then moves to the loop that disposes every IDisposable task, and a RunTasks call may still be using those tasks. DisposeAsync on Timer finishes only after pending callbacks have completed, so I'll keep the timer in a local variable declared outside the block, create it inside, and after the block call timer.DisposeAsync().AsTask().Wait() before the task disposal loop. The signal registrations are disposed first, which I think is fine because stopped is already set. Blocking with Wait in this synchronous main path is acceptable.

The service test should stop the gateway while a run is in the middle of a mailbox DelayInSeconds. I'll set it to 2 for the support mailbox. The test waits until the maildir new folder is empty, meaning the mail was picked up, and then checks that the run finishes before the process exits.